The protected helpers that raise the layer events (render, ortho render, window procedure, clear) use placeholder parameter names like Param0 and Param1. Anyone overriding or calling them from a derived layer class cannot tell from the signature what each argument means. The parameters should carry meaningful names that follow the usual .NET event conventions, so the intent is clear in IntelliSense and in the code. Behaviour must stay exactly the same.

Each raise_ helper checks whether its event has subscribers. If it has, it invokes the event with the arguments passed in and returns that result. If not, it returns false. The doc comment on raise_OnRender says callers ignore that result. The logic is fine. The problem is only the names: Param0 and Param1 say nothing. For raise_OnRender, raise_OnOrthoRender and raise_OnWndProc, the first argument is the object raising the event and the second is an NXMilmapDrawArgs. For raise_OnClear, the single argument is an NXMilmapLayer.

I will rename these to sender and e, following the standard .NET event pattern. raise_OnWndProc keeps its ref Message m, which already reads well. For raise_OnClear I'll use layer instead of sender, because the type is specifically NXMilmapLayer and the name should say that. An alternative is to change the delegate types to the standard EventHandler shape. That changes the public event signatures and breaks subscribers, so I'll do a pure rename of the helper parameters instead.

Renaming parameters does not change the compiled call shape. Positional callers are unaffected. Only a caller using named arguments like Param0: would break, and I need to search the project for any. Overrides in derived classes are not a concern, because these methods are not virtual. No behaviour changes, so existing tests of event dispatch should pass unchanged. At most, a test can confirm that each helper still forwards its arguments and returns false with no subscribers.